The purchase forms branch on raw document IDs to choose the reference prefix. Purchase invoices are 1 and become "FC". Liquidaciones de compra are 9 and become "LC". Notas de venta are 59 and become "NV". These bare numbers repeat in many switch statements across the Compras screens, so a reader cannot tell what each case means without a comment or tribal knowledge. If an ID ever changes, every copy has to be found by hand. The switches should state the document type they match by name, taken from the shared constants. Prefixes and behaviour stay exactly as they are today.

This file has three places that build `_Compra.Egreso.Referencia` as sigla + "-" + serie + "-" + número. Each one sets `sigla` from a switch on `_Compra.DocumentoId` with cases 1 → "FC", 9 → "LC" and 59 → "NV". The same mapping is repeated in several other Compras forms under different variable names such as documentoCodigo, TipoComprobante, abreviaturaDocumento and TipoReferencia. One of those forms also switches on 4 and 65 for credit and debit notes. Nothing here is broken. The problem is readability and fragility: the numbers are magic, and only some copies carry a comment that explains them.

I'm replacing each literal with a cast from the `Entorno.Constantes.DOCUMENTOS` enum. The members are COMPRAS_FACTURA, COMPRAS_LIQUIDACION and COMPRAS_NOTA_VENTA, plus the credit and debit note members where those are used. The enum members and their values probably need adding or checking in the constants file. I considered pulling the whole mapping into one shared helper, since the code clearly repeats it. That would change call structure across many forms in one step, though. This step should stay purely mechanical, so that a reviewer can confirm that each case label means the same value it did before. A case label must be a compile-time constant, so the `(int)` cast of an enum member is valid where a static readonly field would not be.

The main risk is a wrong enum value. If COMPRAS_LIQUIDACION were not 9, liquidaciones would silently get no prefix, because this file's switches have no default and `sigla` keeps whatever it held before. A small test should check that the enum values still equal 1, 9, 59, 4 and 65. It should also check that building the reference for each document type still yields "FC-", "LC-" and "NV-" prefixes. I also need to look for other literal checks against DocumentoId in the Compras forms that are not covered here.